The YJK record wrappers don't build cleanly. Their size getters read child collections through a name that isn't the wrapper's own element list. Several files also import namespaces they don't need. The wrappers should compute sizes from their own children and keep only needed imports.

In this file, the Size getter returns the sum of `items` sizes. The comment says the total must come from every child record's own Size so the next record lands at the right offset. The wrapper's own children live in `_elements`. `items` is probably not what the base class keeps, so the sum either fails to compile or reads the wrong collection. I'll sum over `_elements` directly. Something like `MiddlesStart.Middles` in a sibling wrapper reaches into another object's static-looking state and would break if more than one instance exists. Wrappers with no children should yield zero.

The same fix is needed in the middle-block wrapper, where Size, Count and the position walk in element creation read `Middles` or `MiddlesStart.Middles`. While I'm in these files I'll drop usings like XcSql, Model_Export, 公用Macro and SydeTro.WallGroup if nothing still references them; a build will tell. A test should check that a wrapper's Size equals the sum of its children's sizes, plus 4 where there's a count field.